The data-access layer spreads its shared helpers across three classes named StringHelper, StringHelper2 and StringHelper3. The names say nothing about what each one does. Column and schema lookups, converting values to text, and case-insensitive text comparison are each kept under an equally vague name. Readers keep having to open the helpers to learn which one holds IsQuoted, ToText or EqualsIgnoreCase. Comments that name them are confusing or stale. I want each helper to have a name that matches its job, and every caller and comment brought in line, with no change in behavior.

Today this command-building code calls three helpers whose names carry no meaning. StringHelper holds column and schema work: IsQuoted, Unquote, IsKey, GetColumnName, and attribute keys such as ColumnName, DataType and ProcedureNameAttribute. StringHelper2 turns values into text through ToText and FormatDouble. StringHelper3 does plain text operations: EqualsIgnoreCase and Substring. The split is sensible, but the names hide it. Anyone reading NormalizeNumber or GetColumnAttribute has to remember which number holds which method.

My plan is to rename by role. The column and schema helper becomes ColumnHelper. The text comparison and substring helper becomes TextHelper. The value-to-text converter takes the plain StringHelper name, since producing strings is what it does. I considered merging everything into one class, but that would erase the useful split the code already has. Renaming keeps each class's contents as they are and only makes their purpose readable.

The order of the rename matters because one new name is an old name. The current StringHelper has to become ColumnHelper before StringHelper2 can take the name StringHelper. Otherwise the two collide. The same ordering applies to call sites. Every StringHelper.X that refers to column logic must become ColumnHelper.X before the StringHelper2 references are folded into StringHelper. Most mistakes here fail loudly, because a call to a member the new StringHelper lacks will not compile. The quiet risk is a member name that exists in both the old StringHelper and old StringHelper2. A stale reference would then still compile against the wrong class. I probably need to compare the two classes' member lists to rule that out.

In this file the affected sites are the table-name unquoting and procedure-name matching in the request path. They also include the parameter-to-record conversions, key-column discovery, the double and decimal normalization in NormalizeNumber, and the column-name match in GetColumnAttribute. StripSuffix is affected as well. Other files in the layer need the same treatment: the alias and select-list code, the schema reader that indexes rows by ColumnName, DataType, ColumnOrdinal and IsKeyAttribute, and IdentifierHelper.Normalize. Comments that name the helpers should follow too. One existing comment reads "StringHelper.N rejects table.G()", which is unclear. It should say that ColumnHelper.SelectsAll rejects table.GetSelect(). Other parts of the project may also reference these classes, so I will search the whole project rather than trust a partial list.

Edge cases are mostly about keeping behavior identical. NormalizeNumber still parses and reformats only when the column type reads "double" or the decimal branch applies. It still swallows parse failures and leaves the text unchanged. Procedure lookup still compares case-insensitively and stops at the first match. StripSuffix still cuts at the first '#'. None of these conditions change. The only thing that changes is which class name is written at each call.

For tests, the main guarantee is that the project builds and the existing suite passes unchanged. To be sure nothing bound to the wrong helper, I would add a few focused checks. A quoted table name should be unquoted before the procedure lookup, and a procedure name that differs only in case should still be found. A double value should be normalized through FormatDouble, and an unparsable number should come back untouched. Key columns should still be picked up through IsKey and GetColumnName. A name containing '#' should lose its suffix.